Recovering predefined operations and amortizations in the predefined-recovery form misbehaves in three ways. The form can come up before it has its database connection, so anything it loads when it appears fails or shows nothing. For an amortization line, the amount ends up as the credit even when the line is a debit, because a zero credit wipes out the debit amount. And with several operations selected in the grid, the recovery uses the first rows of the grid rather than the ones the user selected. Recovery should use the right connection, the right amounts and the operations actually selected.

In passarCon the form calls Me.Show() first and only then assigns con and builds Rutines from the connection it was handed. Showing the form raises its load and shown events. Anything those handlers do with con or Rutines, such as checking for a fiscal year or filling the datasets, probably runs against Nothing, or against whatever was left from an earlier call. The caller hands over a ready connection. The form should take it in before it becomes visible, so I will move the Show call after the two assignments. I could also guard every handler against a missing connection, but that spreads the fix around when the real issue is just the order.

In the amortization block each llip row gets Debit copied from the amortization row and then Import set to Debit. Credit is then copied and Import is set to Credit, with no condition. A debit line usually carries a credit of 0, so its Import always ends up 0 and the debit amount is lost. The fix is to let each side write Import only when its value is not zero. A debit line keeps its debit as Import, and a credit line still gets its credit. A line with both sides at zero keeps whatever Import it had before, which is not what happens today, where Import ends up 0 once both assignments run.

Each assignment sits in its own Try with an empty Catch. If Debit or Credit is DBNull, the comparison with 0 probably throws and the exception is swallowed. Import is then simply not set from that side, which is acceptable. I will keep the Try blocks as they are and not change how errors are handled here.

The third problem is in the loop that builds operations from the grid. It runs i from 0 to DgOperacions.SelectedRows.Count - 1, but every lookup reads DgOperacions.Rows(i). So the count comes from the selection while the operation numbers come from the top of the grid. If you select rows 3 and 5, you get operations 1 and 2. The fix is to read SelectedRows(i) in every place the operation number is taken. That covers the MarcaOpePredefi select, the existence check on OpePredefi, the For Each over its rows, and the Console.WriteLine that repeats that select. Keeping Rows and mapping each selected row back to its grid index would work too, but it adds a step for nothing. Note that SelectedRows is not guaranteed to be in on-screen order, so the MaxOpe numbers may follow selection order. That is harmless, since each operation still gets its own number.

Nothing else in the loop depends on i, so those four lookups are the whole change there. The date-range check against Dates and DataMax, and the renumbering of Operacio to MaxOpe, stay as they are. Other callers of passarCon should not need changes, because the signature stays the same.

A test should open the form through passarCon with a test company and check that it comes up populated rather than failing. It should select a non-contiguous set of predefined operations, for example skipping the first row, and confirm that the recovered entries belong to the selected operations only. It should also recover one amortization with only a debit and one with only a credit, and check that Import equals the non-zero side in each case.